On the options sheet, a call's bid, offer or theo cell keeps showing the first price it drew even after the book's value changes. The sheet has to repaint a cell when that cell changes, so traders always see current prices, not stale ones.

The cell class already raises Updated through the base OnUpdated. Nothing tells the grid to redraw, though, so the painted value stays stale until something else happens to invalidate that region. The fix is to override OnUpdated, call MyBase.OnUpdated first, and then ask moGrid to invalidate the cell. The catch is the row index. InvalidateCell wants the row's position in the grid's order, and that order is the sheet's view order, which can differ from the cell's own Row. So I walk moGrid.Rows, counting as I go, until the row whose entry at Column is Me, then invalidate that index with Column and stop. If no row holds the cell, nothing is invalidated.

The linear scan is probably acceptable for the sheet's row counts, though it runs on every update. A test should hook CustomDrawGridCell for the bidprice_c, offerprice_c and theo_c lines. It should record the first drawn prices and then wait until at least one of those cells is drawn again with a different value.